The helper that looks up a test row in the list view is named as if it searched by ID, but it actually matches on the project name. This misleads anyone reading its callers. Rename it so the name says what it matches on, with no change in behaviour.

The private helper FindListViewItemById takes a string called project and loops over testForm.listView.Items to find the row for that project. Its doc comment already says the search is linear and that duplicate project names always resolve to the first row. So the "Id" in the name is simply wrong, and it suggests uniqueness the lookup does not have. The fix is a pure rename to FindListViewItemByProject. This sits alongside other naming cleanups in the project, such as RereshToolbarState and the misleading cHalf and isCollapsed names.

Because the method is private static, the only callers to update are in this class. Those are UpdateListViewItem, which passes data.Project, and ChangeListViewItemColor, which passes project. I'm leaving the search itself alone, including the first-match behaviour on duplicates. Changing it to a real unique key would be a behaviour change outside this cleanup. Nothing new needs a test. A build that compiles, plus the existing behaviour of updating a row's status and colour by project name, is enough to confirm the rename.